The native HID helpers that read and write CoreFoundation numbers pass bare integer codes (3 and 4) to identify the number type. A reader has to trust nearby comments to know these mean 32-bit and 64-bit signed integers. A wrong digit would compile cleanly and silently corrupt property values. I want every CFNumber read and create call in these helpers to state the type it means by name, so the code documents itself and can be checked against CoreFoundation's definitions. Behaviour must stay exactly as it is today.

Four places in IOHidNative pass a literal number type to CoreFoundation. The 32-bit getter calls CFNumberGetValue with 3 into a 4-byte buffer and reinterprets the result as uint, so -1 reads back as 4294967295. The 64-bit getter calls it with 4 into an 8-byte buffer. The two setters call CFNumberCreate with 3 and 4 over a scratch buffer filled from BitConverter. Only the comments tie 3 to kCFNumberSInt32Type and 4 to kCFNumberSInt64Type, and the two setters carry no such comment. Nothing stops a mismatch between the type code and the buffer size. A slip there would read or write the wrong width without any error.

I want to name these codes on CoreFoundationNative as kCFNumberSInt32Type and kCFNumberSInt64Type. That matches how kCFAllocatorDefault is already reached in the same calls, and it keeps all CoreFoundation constants in one place instead of scattering local consts through IOHidNative. The constants need to be defined there with the values 3 and 4, or confirmed to exist already. Their type must match the parameter type that the CFNumberGetValue and CFNumberCreate declarations use, so the calls bind without a cast. Other callers elsewhere in the project may also pass raw 3 or 4 to these functions, and that still needs a look. The existing comments can stay; they now agree with the names at the call site.

Nothing should change at runtime, so tests should pin the current behaviour. Round-tripping a 32-bit and a 64-bit value through the setter and getter should return the same value. Reading a CFNumber that holds 5000000000 through the 32-bit getter should report false, as the comment says. Storing -1 and reading it through the 32-bit getter should give 4294967295. A simple check that the named constants equal 3 and 4 also guards against a typo.